The barcode reader class still has bare magic values where the code means something specific. The read methods compare the requested length against -1 to mean "read everything buffered". The binary read passes 0 as the data type. The decode wait loop uses uint.MaxValue as its timeout. Readers have to lean on comments to decode these. I want them expressed through the named values that already describe them, with behaviour left unchanged, so the intent is obvious and the comments stay honest.

Three literals stand in for named meanings. Two read paths check `len == -1`, and the nearby comment already calls that value ALL_BUFFER. The binary read hands 0 to `BHT_ReadBarEx`, and the comment explains that 0 corresponds to `EN_ENCODING_BAR_DATA.BINARY`. The decode thread calls `Win32.WAIT_ANY` with `uint.MaxValue` as its timeout, and its comment says "no timeout". I want each call site to use the named value directly. A maintainer then doesn't have to trust a comment to know the literal matches.

I'll replace the -1 comparisons with `ALL_BUFFER`, in both read methods. I'll pass `(uint)EN_ENCODING_BAR_DATA.BINARY`, because `BHT_ReadBarEx` takes a uint, and shorten the comment that only existed to explain the 0. I'll use `Win32.INFINITE_TIME` for the wait. This only holds if ALL_BUFFER is -1, BINARY is 0 and INFINITE_TIME is uint.MaxValue. I still need to confirm those definitions in the project and add ALL_BUFFER if it isn't declared yet. If any of them differs, this stops being a pure rename. A different timeout value would be especially serious, since the decode loop relies on waiting forever until the exit event or a decode event fires.

Nothing else should need changing, because the public signatures and the exception thrown for an invalid buffer range stay as they are. For testing I'd pin down three things. A read with the all-buffer length still returns the full buffered count. The binary read still returns bytes unconverted. The decode thread still blocks until a decode occurs or Stop sets the exit event.